When a player types past the character limit on a registered text input while the IME is active, the limit check runs on the IME text but the cut is taken from the input's current value. That value may not have received the typed text yet, so the result is wrong. The input should end up with the typed text cut to the limit. Separately, file reads and writes here can leave streams open when an exception is thrown. Handles should always be released.

Right now CheckCharInputLength only acts when checkCharInput is the current IME input and UIInput.imeText.Length exceeds curMaxCharInput. It then sets checkCharInput.value to a Substring of checkCharInput.value itself. The condition and the cut look at two different strings. If imeText has moved ahead of value, for instance text typed through UpdateHalfKB before the input has taken it, then value can be shorter than curMaxCharInput. In that case Substring throws, or it cuts stale text. I'll cut from UIInput.imeText, the same string the length check reads. The length is already known to exceed the limit, so Substring(0, curMaxCharInput) is within bounds. Clamping value instead would hide the mismatch and still lose what the user typed. I'll also rewrite the comment so it says the cut now comes from imeText.

In the two file helpers, a FileStream is opened and only closed at the end of the try block. If Write or ReadBytes throws, the empty catch swallows the error and the handle stays open. I'll wrap both streams in using blocks. For readFileToeString I'll also open with FileAccess.Read, since the method only reads and does not need write access to the file. The BinaryWriter isn't flushed separately. It writes straight through to the underlying stream, so disposing the FileStream is enough, though I should double-check that.

A test should set checkCharInput and curMaxCharInput to 8, send "typed further" through UpdateHalfKB, close the keyboard, and check that the value is "typed fu". It should also check that UIInput.isSend is true. The existing writeByteToFile call in that test should still pass.